Stock counting lines posted from the WMS do not get the project and cost-accounting codes that the StockCounting dimension SQLs define. They should be filled from those SQLs, and other bins of the same item in the warehouse should match, so counting postings land on the right dimensions.

This controller walks the counting lines. It copies line.ItemCode and line.WarehouseCode into var locals and asks Connection.BinEnabled(warehouseCode) whether the warehouse uses bins before it looks at line.BinEntry. The dimension logic lives in the InventoryCounting services namespace, so the controller needs that namespace imported in order to call SetDimensions and, for the other bin rows, UpdateDimensionsForOtherRows. SetDimensions returns null when no SQL yields a value, and ApplyTo never overwrites a field with null. That means lines without configured SQLs keep what they already have.

The line is probably typed dynamically. In that case warehouseCode is dynamic too, and an extension call like BinEnabled cannot bind on a dynamic argument. Adding another namespace also widens extension lookup. Casting warehouseCode to string keeps the call statically bound and unambiguous. Tests should check that the bin-enabled path still runs, that dimensions apply when SQLs return values, that lines with no values stay untouched, and that other bins of the same item and warehouse get the same codes.